The dynamic obstacle controller uses terse, abbreviated names: a field called `doi` for the obstacle's info component and a local called `characterDFromMe` for the player's distance from the marker. These are hard to read next to the fuller names in the same method. Rename them to descriptive names so the movement logic reads clearly. Behaviour must not change at all.

The controller keeps a private `DynamicObstacleInfo` reference named `doi`. It is assigned from `hit.collider.GetComponent<DynamicObstacleInfo>()` when the closest movable object is picked. Later, `StartedMoving()` is called on it each fixed step while the player is within `initialDistance`. In the same block, a local `characterDFromMe` holds `myTrans.position.z - player.position.z`. That value is compared by absolute value against `initialDistance` and added to the marker's z to place the platform. Its neighbour `dynamicDistanceFromMe` is spelled out, so the abbreviated "D" and the acronym `doi` stand out and make the mirroring logic harder to follow.

I'll rename the field to `obstacleInfo` and the local to `characterDistanceFromMe`, keeping every expression and condition the same. The field is private, so only uses in this class have to follow. I still need to check that nothing in the project reflects on it by name or relies on it through serialization, though a private field without a serialize attribute probably isn't serialized. Nothing new needs a test. An existing play check should still show the platform moving to `myTrans.position.z + characterDistanceFromMe` and `StartedMoving` being hit while in range, exactly as before.